The PvP matching test writes the rival's leader character as a bare 2 in several places: the pvp/pvpMatching response, the pvp/pvpGetEntry member, and the assertions on the enemy leader and first member. Nothing ties these together. The number could easily be confused with a character the logged-in account owns, so a pass would not clearly show that the enemy data came from the rival. The helper that opens the matching screen also logs in to Home itself before opening PvP, which probably repeats what the shared PvP setup now does. The test should name the rival's leader once and open matching through a single path.

Today the constructor serves pvp/pvpMatching with a player row whose leader is 2L and whose member list is { 2L }. PickingAnOpponentFetchesItsTeamAndLeadsToTheFormation then serves pvp/pvpGetEntry with Member(2, 1, true). It asserts that playData.enemyLeaderCharaID and enemyMemberList[0].characterId are both 2. The five occurrences only agree by coincidence of typing. If 2 is also a character the test account owns, the assertions cannot tell the enemy's leader apart from the player's. I want one named value for the rival's leader, next to RIVAL, used in the matching row, the entry member and both assertions. I probably declare it in the PvP base class, so other PvP tests can use the same rival. The NPC row keeps its own 3L, because only the human rival's team is checked here.

OpenMatching currently calls OpenHome() and then OpenPvp(). The base has moved from StartTest to HomeTest, which is described as the login to Home. I still need to confirm whether OpenPvp, or the HomeTest path it uses, already opens Home. If it does, the extra call here probably runs a second Home transition before PvP, so the helper should rely on OpenPvp alone. Whatever else in the PvP tests calls OpenHome before OpenPvp needs the same look.

The test should still pin down that picking the rival sends pvp/pvpGetEntry with { RIVAL, 0 }. It should also check that the enemy's nickname is "Rival", and that the enemy leader id and first member id both equal the rival's named leader. That way a mix-up with the player's own team shows as a failure. The test should also open the matching screen once, through the single OpenPvp path.